The map handlers expose the map control under inconsistent names: the object handler calls its field FMapControl while the others use a plain public name. The main map file also imports a markers namespace it no longer needs. Both should be tidied so the code reads consistently.

When the form wires up its handlers, it assigns FMap to ObjectHandler.FMapControl, while the history and zone handlers hold the same kind of control as MapControl. The F prefix is how this codebase marks instance fields such as FServer or FAnswer. On a public static handler field it is misleading, and it breaks the pattern the history handler and zone handler follow with MapControl. So I am renaming the object handler's field to MapControl and updating the assignment here. Every other reference to FMapControl inside ObjectHandler, and anywhere else in the project, also has to move. I still need to search for those, because a missed one is a compile error.

I am also dropping the GMap.NET.WindowsForms.Markers import. Nothing in this file seems to use it, probably because the markers in use, such as GMapMarkerImage, come from the project's own classes. I am removing the same import in the sibling files at the same time. I considered keeping the old name as an alias, but a clean rename is simpler than carrying two names for one field. The map tests that host a ClientMapHandler in a window and poll a stub server should still build and show objects on the map. That confirms the wiring survived the rename.